When several e-way bill rows are ticked in the grid and the SuperTax export is run, only one bill reaches the JSON file and the upload. Every selected row writes into the same object, so the last selected row overwrites all the others. Each selected row needs to come out as its own bill, both in the saved JSON file and in what is sent to the SuperTax service. Otherwise users lose bills without any sign of it.

Right now blGenerateJSonSuperTax creates one EWayBillSuperTax before the loop over dsEWayBill.Tables[0].Rows. For every row whose "Select" flag is true it sets the fields on that one instance, gstin, company_name and the rest. After the loop the object is serialized once, written to Path, and posted to UploadDataToSuperTax once. With one selected row that works. With several, each row writes over the last one's fields, so only the final bill comes out. Sub-collections filled inside the row block probably build up across rows too, which would be worse. That still needs a look.

I'll create a fresh instance for each selected row and keep them all in a list. The file gets the serialized list, a JSON array, so it holds every bill. For the upload I'd rather not send the array, since the endpoint probably expects one bill per request, as it gets today. So I loop over the list and call UploadDataToSuperTax once for each bill, serialized on its own. The shape of the saved file changes from an object to an array, so anything reading it should be checked. Because ErrorMessage is passed by ref, a later call can overwrite an error set by an earlier one. If nothing is selected the file holds an empty array and nothing gets uploaded. A test should select two rows with different GSTINs and check that both appear in the file and that there are two upload calls, each with its own data.